In the navigation tutorial scene, the Go To Character, Go To Selected Car and Go To Destination entries are added to the navigation menu step by step as the player progresses. Today a new entry appears without drawing any attention, so players may not notice it and get stuck. Newly unlocked tutorial entries should be visibly highlighted so the player sees what to tap next.

The tutorial logic builds the navigation menu gradually. The initial setup adds only a GoToCharacterMenuItem to m_NavigationMenuitem. Notify then adds GoToSelectedCarMenuItem after the destination has been found, and GoToDestinationMenuItem once the player gets into the car and m_UserHasGotInCar is still false. Every call is a plain AddChild(item), which treats the new entry like any static menu item. Nothing tells the player that a new option has just appeared, even though the on-screen messages ask them to use it.

I want AddChild to take a second boolean that marks the child as newly added or highlighted, and I will pass true at all three tutorial sites. Doing this through the menu API keeps the highlighting inside the menu code and out of the scene logic. The menu item class needs that overload, probably with a default of false so existing callers keep their current behaviour. It also needs a way to clear the highlight once the item is selected, which still needs a look. A test should check that each tutorial step adds its entry with the highlight set, and that ordinary AddChild calls stay unhighlighted.